Several input-handling fields have names that say the wrong thing. In the WiFi controller input code, the fields holding each button's state from the previous reading (sprint, shoot, pass, pause) are spelled "Prame" instead of "Frame". In the team and scenery selection menus, the fields named "time since last reacted" to left or right actually hold the moment of the last reaction, not an elapsed time. Readers of the press, release and repeat-timing logic are misled. Please correct these names so they match what the fields hold, with no change in how input behaves.

In this file each of the four buttons keeps two booleans: the current pressed state and the state from the reading before. The mapDataStructureToActionButton methods copy the current value into the "previous" field and then read the new value from the button array at the given index. The press check returns true when the previous value is false and the current one is true, and the release check is the reverse. Pause also reacts to a fresh press only when more than one second of real time has passed since timeLastReactedToPauseButtonPress, and then calls HandlePauseButtonPress on the in-game menu controller.

The problem is only in the names. The previous-state fields are called prevPrameWasSprintBtnDown, prevPrameWasShootBtnDown, prevPrameWasPassBtnDown and prevPrameWasPauseBtnDown, and "Prame" is plainly a typo for "Frame". In the two menu controllers, timeSinceLastReactedToLeft and timeSinceLastReactedToRight are assigned Time.realtimeSinceStartup and then compared as that value plus 0.2 or 0.1. They hold a timestamp, not a duration, so "time since" makes the comparison look wrong even though it is correct. The pause field in this file is already named timeLastReactedToPauseButtonPress, and I will follow that pattern for the menu fields: timeLastReactedToLeft and timeLastReactedToRight.

I am doing a straight rename and nothing more. The code invites other ideas, such as folding the four copy-then-read pairs into one helper, or switching the menus to store an elapsed time so the old names become accurate. Both would change logic, or at least how it reads, and widen the review beyond a naming fix. Storing elapsed time would also mean updating it every frame, which is worse than comparing against a stored timestamp. Keeping every expression unchanged except for the identifier means behaviour cannot shift.

The previous-state fields in this file are private, and the menu fields are declared without a modifier, which in C# makes them private too. So the rename should stay inside each class. None of the declarations carries a serialization attribute, so Unity probably has no saved scene or prefab data keyed on these names, but I should still search for any reflection or string lookups before assuming that. Every use has to move together. In this file that means the declarations, the press and release checks for all four buttons, the four mapDataStructure methods, and the pause debounce condition. In each menu it means the declaration plus the comparison and the assignment for both directions. A missed spot will fail to compile, which makes this a safe check.

One nuance is worth noting: "previous frame" really means the previous callback for that button, because the value is shifted only when the corresponding mapDataStructure method runs. The new name is still far closer to the truth than the typo. I will not rewrite the surrounding comments beyond what the rename touches.

Tests should confirm that nothing moves. A press should register only on a false-to-true transition and a release only on true-to-false, for each of shoot, sprint, pass and pause. The pause press should be accepted only when real time is more than one second past the last accepted press. In both selection menus, a triggered left or right should react immediately. A held direction should repeat only after more than 0.2 s, or more than 0.1 s when the input comes from the Apple remote.